Clicking the "checked devices" menu command for clearing ambient levels with no devices checked in the tree view does not behave like the Zero All button. It should show the same "Please check one or more devices in the tree view." message and do nothing else.

Right now checkedDevicesToolStripMenuItem1_Click turns off pr_doBackgroundWorker, sleeps 500 ms, and then walks pr_checked_devices in list order to clear ambient levels. When nothing is checked, pr_checked_devices is null, so the loop probably fails on a null reference, and the background worker stays off either way. The Zero All button already guards against this and shows "Please check one or more devices in the tree view." I want the menu handler to do the same. The check has to come first, before pr_doBackgroundWorker is changed or the sleep runs, so an empty selection leaves the monitor in the state it was in.

For the test, I extend the existing test that clicks MainZeroAllButton with nothing checked. After that click it opens the menu item and expects the same message text to have appeared twice. The existing message helper only reports whether a message is present at all, so I need a small counting helper that locks Ui.Messages and counts the messages containing the text. With a count I can tell that the menu command produced its own message and that the test is not just seeing the one from the button.